The reset code in Spike is hard to read. It pulls each target value into a one-use local such as spikeY, shadowX and shadowY, and it reaches through FindChild(...).transform even though FindChild already returns a Transform. The wanted result is a shorter, clearer reset that behaves exactly as before. Related cleanup in PinSetter fixes misspelled "hazzard" names and vague variable names.

When the spike resets, the code detaches it and moves it to (0, -2, 3). It then stops the animation, sets the child "Spike" to a local y of -0.4, and sets the x and y of the local scale of "Spike_Shadow" to 0. The values are stored first in throwaway locals: spikeY, shadowX and shadowY. Every child access goes through FindChild(...).transform. That .transform hop does nothing, because FindChild already gives back a Transform. I drop the extra locals and the .transform hop and write the literals straight into the copied vectors. I keep the copy-modify-assign pattern, because localPosition and localScale return struct copies, so assigning a component in place would not stick.

I could merge the two shadow scale writes into one read and one write. I leave them separate to keep this a pure readability change with the same order of operations. A quick check should show that after the reset "Spike" sits at local y -0.4 and the shadow scale has x and y both 0, with z untouched. The colorZone clearing that follows stays as it is. The PinSetter renames of range to colorIndex and hazzard to hazard are cosmetic and change no logic.